When a corbel's Vu is changed, the strut-and-tie analysis results are off. The analysis does not report the applied vertical and horizontal loads as positive magnitudes. The top and bottom ties it exposes are no longer the tie members used in the analysis, so their capacities and the governing capacity Pc do not come from the members that were actually solved. Vu and Nu should report the load sizes, the ties should stay part of the member set, and Pc should scale Vu correctly.

The member classification loop turns each member into a Strut when BarForce is negative and into a Tie otherwise, with zero counting as a tie. In the tension branch the only guard is that the member is not a Strut, so a member that is already a Tie gets replaced by a new Tie that copies jEnd and the other fields. That is why TopTie and BottomTie fall out of Members: their references point at objects that are no longer in the list. I could reassign TopTie and BottomTie after the loop, but leaving an existing Tie untouched is smaller and keeps any state set on it, such as the reinforcement behind its capacity. So I add "and not already a Tie" to that branch. The compression branch already keeps a Tie under compression, and a Strut under tension is still kept.

The second problem is the loads. fy is forced to −|Vu| and fX = fy × NuPercent, and the analysis-level Vu and Nu do not take these sizes. I'll set Vu = −fy and Nu = −fX before the node placement, because Pc probably scales Vu by the capacity/force ratio of the governing member. A test on the default corbel with Vu = 50000 should pin down Vu 50000, Nu 10000, both ties contained in Members, capacities 106650 and 54000, top tie force about 28362.6, and Pc about 188012.